A dashboard's hierarchical date filter, such as choosing several months, breaks on list-backed data sources once its selection reaches the provider XML-encoded. Month labels like Feb'2026 and the JSON quotes get escaped, so the selection no longer parses. Every chosen period should filter correctly.

In `DateHierarchical`, the provider passes `operation.FilterValue.Values[0]` straight to `JsonConvert.DeserializeObject` as a list of `GroupDatesPart`/string pairs. `XmlEncode` now goes through `SecurityElement.Escape`, so it escapes `"` and `'` as well as `&`, `<` and `>`. If filter values are encoded on their way here, which is probably the case, this JSON arrives with its quotes turned into entities. It then fails to deserialize, or the labels with apostrophes no longer match. Decoding the value with `XmlDecode` right before parsing fixes this one place. Dropping the encoding upstream would be worse, because other operations probably depend on escaped values when they build CAML.

I still need to check that `XmlDecode` reverses all five entities that `Escape` now emits, including `&apos;` and `&quot;`. It also has to leave a value that was never encoded unchanged. The charts provider gains a matching `DateHierarchical`, so both paths should behave the same. A test should build a list with dates in February, March and April, apply a filter for Feb'2026 and Apr'2026, and expect only those two rows to remain.